In the action card panel, recycled card views keep their old index entries, so several indexes can map to one view. Updating a card by index can then change the wrong on-screen view. Each index should resolve only to the view currently showing it.

When a view is reused for a new position, the panel writes m_CardsIndexs[realIndex] = go and sets m_Cards[go].index, but it never drops the entry for lastIndex. Stale keys pile up, and SetCard for an index the view no longer shows updates whichever view last took it. I want to remove the lastIndex key, but only when lastIndex differs from realIndex and the dictionary still points that key at this same go. Another view may already have claimed lastIndex, and removing it unconditionally would orphan that view. I also set the default of index to -1, so a fresh view's "last index" is never a real slot like 0.

A test should scroll so that views recycle. It should then check that each view is mapped by exactly one key in m_CardsIndexs. It should also check that SetCard on an index that is no longer visible touches no view. I should confirm how lastIndex is read here, probably from m_Cards[go].index, so that the -1 default takes effect.